Code across the project reaches ProjectSettings and related members on a PathSegments object by first casting it to ProjectContext4. These casts are noise that obscure intent. Where the members can be reached directly on the declared type, the casts should go, with behaviour left the same.

In the AndroidLauncher constructor, info is a PathSegments, yet each read of ProjectSettings goes through a ProjectContext4 cast. That covers _ProjectFileName taken from SavedFileName, _ProjectSettings itself, and _AndroidSettings taken from Debug. Other members such as ProjectDirectory, ApkLocator and BuildEnv are already read straight off info. The cast adds nothing when the member is reachable from PathSegments. Probably it works because PathSegments derives from or exposes ProjectContext4, since ProjectConfiguration, a PathSegments subclass, also reads this.ProjectSettings. I will confirm that the member resolves with the same meaning, so that no hidden or shadowed property is picked up instead.

I drop the casts rather than add a helper, because direct member access is the plainest form. The same cleanup is going through the builders, BspContext, QMakeBuildRunner and AndroidLaunchSession. The null check on _AndroidSettings and its exception stay as they are. One edge case needs a look: AndroidLaunchSession calls new AndroidLauncher(null, ...), and that constructor overload is probably not this one. If it is, info.ProjectSettings would dereference null. A test should confirm that the same settings file name and Android debug settings are still picked up.